Weapon 11's bouncing projectile misbehaves when the player moves. If the ball is already beyond the edge of the screen-sized box but heading back toward the player, it gets flipped again every frame. It can jitter or get stuck instead of flying back. It should bounce only when it is beyond an edge and still moving away.

Right now `OnUpdate` flips `initDir` on an axis whenever the projectile's distance from the player on that axis exceeds `weight` or `height`, and then calls `MoveAlong`. The check ignores direction. Suppose the player steps away so that a ball which has already turned back is still outside the box. The next frame sees it outside again and flips it back outward. The ball then oscillates, or keeps heading away, instead of returning. The fix is to also require that the projectile is moving away from the player on that axis. That holds when the offset component and the direction component have the same sign. I compute the offset once and reuse it for both axes.

I'm keeping the half-sizes measured at equip time as they are. An offset or direction of exactly zero on an axis gives a product of zero, so there is no flip, which is fine. The test should place a ball beyond the right edge heading left, move the hero left, run briefly, and assert that the ball keeps travelling left.